The app list control still reads its application data through the slot ProjectInfo.ADClient, which lives in MobileDeployment.Helper.Outer. The control should fetch the app list without relying on that namespace, so the dependency can be dropped and the control keeps showing and processing apps as it does now.

Two methods in this control call MDSHelper.GetApplicationData(ProjectInfo.ADClient) and cast the result to ADCContent. One then walks content.AppList. The only reason the file imports MobileDeployment.Helper.Outer is probably that slot id. Other files are shedding that import and moving to named slot ids in the Inner and Include namespaces, such as DeviceDataItemID.BUTTON_ASSIGNMENT and CustomDataList.Custom. I want the app module's slot to follow the same pattern.

My plan is a small constant holder, ADCModuleID, in Helper.Inner, which this file already imports. Its Apps member is set to 24. Both calls switch to ADCModuleID.Apps, and the Outer using goes away. This only stays correct if 24 is the same value ProjectInfo.ADClient resolved to, so I still need to confirm that against the Global slot table. A test should check that GetApplicationData(ADCModuleID.Apps) returns the same ADCContent the old call did, and that both code paths still handle a null content.